The time-adjustment form in AjusteTempos has a couple of small leftovers in its save logic: a query result that is assigned to a local and never used, and redundant parentheses around the time conversion. Please clean these up so the code stays clear and warning-free, with no change in behaviour.

In the adjustment branch, the code converts tempo with Convert.ToDateTime and then calls AddSeconds with tempoResgate, or its negation when rbAcrescentar is not checked. The parentheses around the conversion add nothing, because the method call binds the same way without them. Later, command.ExecuteScalar() is assigned to a local named result that is never read. That likely raises an unused-variable warning and suggests the return value matters when it doesn't.

I'm keeping the ExecuteScalar call and only dropping the assignment. I'm not switching to ExecuteNonQuery, because the command text still needs a look and changing the call could alter behaviour. The wrap-around noted in the comment stays as it is, so 23:59:00 plus two minutes still gives 00:01:00. Nothing else here depends on result. This is a pure refactor, so the existing behaviour around the add/subtract path should be enough to check.